The start screen gives players no way to change the game's language. The game picks one from the system, and anyone who wants another language is stuck with it. Please add a language control on the start screen that lets the player choose manually. Its label should come from the glossary like other menu text.

Separately, the start screen's Greenlight link does not open a browser on the current .NET runtime, and the same is true of the other external links in the menus. Opening a URL should hand it to the system's default handler again.

The start screen builds the play and greenlight buttons in Begin, with an optional multiplayer LabelButton. It updates them against the mouse state in Update, draws them after the background and title, and clears play and title when it ends. Nothing on this screen touches the language. Glossary already has a manual selection routine, ManualSelectLanguage, so what's missing is a way for the player to reach it. I'll add a LabelButton whose text comes from Glossary.Get("language") and whose action is Glossary.ManualSelectLanguage. I'll place it near the top right, at SCREEN_WIDTH - 150 and 60, so it stays clear of the play and greenlight buttons along the bottom. A LabelButton fits this better than a textured Button, because the label has to follow the chosen language and not be baked into art.

The new control has to be wired into the same lifecycle as the others. It must be updated with the mouse state, drawn after play, and cleared in the end method like play and title, or its resources will outlive the scene. The label is read once in Begin, so after a manual switch it probably keeps the old text until the screen is rebuilt. Whether ManualSelectLanguage reopens the screen still needs a look.

For the links, Process.Start with a bare URL no longer goes through the shell on modern .NET, so it fails rather than opening a browser. Passing a ProcessStartInfo with UseShellExecute set to true restores the old behaviour. The same fix goes into the support mail link and the Facebook and Twitter links in the other menus. A test should drive the real game to the start screen and check that it opens in the system language, with "en" as the language and "Level" as the text for "level".